Group numbers for some grouping types do not format correctly. An administrative box, for example, gets no formatted number at all, while the dispatch screen (008 DespachoMalote) reads the "CA" prefix back as an administrative box. NUMERO_FORMATADO should give these types the prefix the dispatch screen expects, so a printed number maps back to the same type. Types with no known prefix should still yield null.

Today TipoAgrupador copies its codes from Enums.TipoGrupo only for Pacote, Caixa, Documento, Lacre and LacreBag. Caminhao, Container, Memorando, PoligonoCorte and the rest are hard-coded as 20 and up, and Microfilme and Paletizacao are 5 and 9. NUMERO_FORMATADO probably resolves CO_TIPO_GRUPO through this enum. So a row whose type is TipoGrupo.CAIXAADMINISTRATIVA matches none of the prefixed members and formats as null, even though the dispatch screen treats "CA" as an administrative box. The same mismatch probably hits CD, microfilm, pallet and pasta. I will set each of those members to its TipoGrupo code: Caminhao to CAIXAADMINISTRATIVA, Container to CD, Memorando to MICROFILME, PoligonoCorte to PALLET and PosArquivo to PASTA. The members with no known code get numbers after the ones TipoGrupo uses, and the editor spellings Microfilme and Paletizacao become aliases. Referring to the TipoGrupo constants is better than copying new literals, because copied numbers can drift again.

One test follows from this. PASTA now has a prefix, so the existing case that expects null for PASTA is wrong. The null case needs a type that stays unmapped, such as MODULO. The test should also check that CAIXAADMINISTRATIVA with sequence 123 formats as "CA000000123-6", with the same check digit as the CX and PC cases.